Callers everywhere wrap TypeDefine codes in (int) casts before passing them to XUIManager's HUD methods or using them as switch labels. In XBarrier, the shield HUD show and hide calls do this too. With the TypeDefine code groups handled as plain integer constants, these casts are only noise. They should go, and behaviour must stay the same.

In XBarrier, BULLET_SHIELD_OBJECT and HEAL_SHIELD_OBJECT both pass (int)TypeDefine.RESOURCE_CODE.EFF_HUD_SHIELD_HEAL. One call is to XUIManager.Instance.ShowHUDEffect, which also gets true, and the other is to HideHUD. The integer value is what those methods take, probably as an int parameter. Since the TypeDefine groups are moving to integer constants, the cast adds nothing, so I drop it at both call sites. I'm doing the same sweep in XEntity, XUIMsgPopup, XUITutorialPopup, XActionManager and XRootEntity.

Several of those sites need compile-time constants. These are the switch case labels in XActionManager and XUITutorialPopup, and the default value of GetLastBuff's buffClass parameter. So the members have to be const int, not static readonly, and that still needs a check on the TypeDefine side. Nothing is reinterpreted: the same numbers reach ShowHUDEffect and HideHUD. A test should confirm the project compiles without the casts. It should also show that the shield heal HUD still appears, with its DeactivebyTime lookup on hud.loadedHUD, when a shield applies, and hides again when the shield ends.